Several source files only compile because of the SDK's implicit global usings and a few compact C# forms. We want each file to build on its own, with the imports it needs written out and no ambiguous names. Analyzer behaviour must not change, so the code can be built and shared in settings where implicit usings are off.

Today files like VirtualValuesEvaluator use List, LINQ, IO and threading types without importing them. That works only because implicit usings pull those namespaces in. I am adding explicit `using` lines for System.Collections.Generic, System.Linq and System.Threading at the top of each affected file, plus System, System.IO and Tasks where they are needed. In the analysis runner, the target-typed `new () { path }` passed to AddDependenciesForFile becomes an explicit `new List<string>`, so the element type is visible at the call site.

The unqualified `Utils.TryGetMessageThreadCountMoreThanRecomended` sits inside BelraVex.ObmeRix.Analyzer.Core, and an Analyzer.Core.Utils namespace exists. I qualify it as BelraVex.ObmeRix.Utils so it cannot bind to the wrong Utils. In the evaluator, the three `new IntegerVariable(node, maxValue: x)` calls become positional with null as the second argument. I still need to check that the constructor's second parameter is nullable and that the third is the maximum, because otherwise the bound would move to the wrong slot. The new usings could also make names like Timer or Path ambiguous, so a full build is the real check. Tests should confirm that the build succeeds and that the bounds IntegerVariable holds for IndexOf and tainted return values stay the same.